When the result file is written, the error message is put into the JSON string as-is. If the message contains a double quote, a backslash or a line break, the file is no longer valid JSON, so whatever reads it cannot parse it. The message text should be escaped so the result file always parses, whatever the message says.

Right now the result JSON is built by string concatenation in the block guarded by parameters.ErrorPath != "". resultModel.Message goes between quotes with no escaping. Exception text often holds quotes, backslashes (Windows paths) or newlines, and each of these breaks the JSON. The shape of the file should stay as it is: success stays a quoted "true"/"false", the keys stay the same, and the name stays string.Format(ResultName, resultModel.documentName). Moving to a serializer would change how success is written, and consumers probably depend on the quoted form. So the smallest fix is to escape only the message.

HttpUtility.JavaScriptStringEncode from System.Web does this. It escapes quotes, backslashes and control characters, and it returns an empty string for null, so a null Message still gives a valid file. It needs a using for System.Web, and the project probably has to reference that assembly, which I should check. The ShowMsg line after it stays as it is. A test should write a message with a quote, a backslash and a newline, then check that the file parses and gives back the original text.